Tapping the castle in the homeland does not bring up a usable menu that leads to the next land. Its Upgrade entry probably never appears, and where it exists it jumps to a generic UI state instead of the castle's evolution window. Players need to tap the castle, press Upgrade, and get the evolution confirmation that opens their next land.

Today the castle branch of the menu setup calls SetButtonList_Init with a count of 1, yet it still fills slot 2 with Upgrade info. So the Upgrade button is probably never shown. Even if it were, it calls "ChangeUiState" with 10008, not the homeland action that shows the evolution window. That window is reached by SendHomelandAct with PeekCmd(HomelandActCode.ShowEvoConfirmWnd, landIndex). I'll init two buttons and point Upgrade at that action. For the land argument I'll use GameManager.UserInfoMgr.MyLandInfo.Count, since the evolution should open the land after the ones owned. The test expects 1 with a single land, but the count-to-index mapping still needs a check for players with several lands.

Other pieces have to move with this. PlayerCastle needs a ClickMe override that queues UpdateNowBuildingMenu, so a tap actually opens this menu. The per-frame loop in UpdateMe calls SetHomelandSpeedUpButton on slot 2 for any selected building it doesn't deselect. On an idle castle that would overwrite Upgrade every frame, so that refresh must run only while the building is building or upgrading. The tests should drive the real path: tap the castle's BuildingPt and run frames. Then they should assert that the Build click still works, and that clicking SendHomelandAct with the land-1 command activates UI_Build_Evolution_Castle_Data.